When the common pre-completion checks in TestComplete report a non-Ok state, the files left open in the working and template folders (such as the opened instructions) should be closed before returning. Today closing only happens on Ko, so files stay open for the state that actually needs it.

In TestComplete, this unit calls the common tasks and, if the result is not Ok, closes everything in the Jalralor working and template folders through CloseAllFilesInJalralorFolders. It only does this when the state equals EnuReadyState.Ko. The case that should trigger the cleanup is probably the None state coming back from the common tasks, so the instructions stay open in exactly the situation the comment says should close them. The fix is to make None the trigger. Other values, Ko included, will then skip the closing and go down the existing non-Ok path.

The same Ko check appears in many sibling assigned units, and they all need the same switch to None so the behaviour stays consistent. Some of their comments name other states and are worth correcting while I am there. A test should pin down three things. None triggers the close. A failing close goes through the handling that follows that call, which still needs a check. Ko no longer closes the files.